Opening a project file today can bring any serializable type the file names to life, even a type that has nothing to do with projects. Loading should accept only what a project file really holds. A file that names some other type should simply fail to load, and no object of that type should ever be constructed.

Right now GetDataFromPersistence builds a plain BinaryFormatter and casts the result of Deserialize to DataRoot. The cast only runs after the whole graph is built, so every type named in the stream is resolved and its deserialization constructor runs first. Checking the root type afterwards is too late. The check has to sit in the formatter's type resolution, which a SerializationBinder provides. Mine resolves the type, then permits it only if it is one of these: from the DataRoot assembly, from the XPortData assembly, a primitive or string, an array of permitted elements, or a generic from System.Collections.Generic whose arguments are all permitted. Anything else, or a name that does not resolve, throws SerializationException. The existing catch around the deserialize call probably turns that into a false return, but I should confirm that.

The rule for generics needs care. If a project uses other base types, such as DateTime or Guid, they will now be refused, so I should probably check real project files for them. The test writes a file holding a small ISerializable type whose special constructor sets a static flag. It then asserts that loading returns false and that the flag stays unset, which proves the binder rejects the type before any construction.